The Android adaptor classes use vague local and parameter names like `obj`, `objclick`, `ct`, `startStr`, `loop_int` and `expander`. These names say nothing about what the values hold, and some are wrong: `startStr` holds an appointment ID, not a string, and `expander` holds a tick image, not an expander. This makes the adaptors harder to read and review. I want every such name in the adaptors to describe what it holds, with no change to behaviour, layout or what users see.

In ProgramCheckListSubAdaptor the constructor takes its list of ProgramCheckListSDs as `obj` and stores it in `programCheckLessionList`. The bind code has a counter called `loop_int`. It is set to 5 when `isChecked.Count` is greater than 5 and to the count otherwise, and it bounds the loop that fills the tick views. The view holder collects its tick ImageViews from `ImageView_IDS` into `list_iv_tick`, but each one passes through a local named `expander`. None of these names tells the reader what the value is, and `expander` points the wrong way, since the row already has a separate expand action.

I'll rename the constructor parameter to `sds`, the counter to `tickCount` (the existing comment already talks about "at most five ticks"), and the holder local to `tick`. These are only renames. I'm keeping the odd field names such as `programCheckLessionList` and the `LessionListExpandClick` parameter. Renaming fields or the public callback would spread the change further and blur a purely local cleanup.

The same cleanup goes across the sibling adaptors so the codebase reads the same way throughout:
- `obj` becomes `lessons`, `appointments`, `appointment`, `exemplars`, `patients` or `notes`.
- `ct` becomes `context`.
- `objclick` becomes `patient`.
- The header adaptor's `startStr` becomes `inProgressAppointmentID`.

In NotesRecyclerAdaptor the new parameter name matches the field, so that assignment has to become `this.notes = notes`. Otherwise it would assign the parameter to itself and the field would stay unset. Positional callers are unaffected. Any caller using named arguments such as `obj:` would break, and that still needs a look. No new test is needed beyond confirming the build compiles and the check-list rows still show at most five ticks.